Several scripts check whether a figure is shown by first setting a local boolean to true, under names like nYes, isMale, tempIsMale, active or isTrue. They then compare activeSelf or overwritePose against that boolean. The extra variable adds nothing and its name is often misleading. isMale, for example, suggests a choice of gender when it only means "active". The conditions should test the boolean directly so they read plainly and nobody is misled about what they check. Behaviour must stay exactly the same.

In this save-list script, Update, OnGUI and DoWindow each declare a local nYes set to true. They then write conditions like objectToMoveMale.activeSelf == nYes and overwritePose == nYes. A bool compared with a constant true gives the same result as the bool itself, so the local is pure noise. The same pattern shows up elsewhere under other names: overwritePoseTest and isMale in GUITouchScrollSave, tempIsMale in loadpose, active in ReloadLevel, malePoseObjectActive in GUITouchScrollLoad, and isTrue in MaleFat and MaleFemaleSwitch. Several of those names suggest meanings the value never had. loadpose even carries a comment explaining that tempIsMale only means "active", which is a sign the name is confusing.

My plan is to drop each helper local and test activeSelf or overwritePose directly. I considered promoting nYes to a shared constant so the comparisons stay uniform. That would keep the redundant comparison and the naming problem, so direct boolean tests are the cleaner choice. The rewrite is purely mechanical. In this file the helper only ever feeds the three activeSelf checks and the overwritePose check, so removing it leaves nothing dangling. The other edge cases stay as they are, since I am not touching any branch logic. The male-first precedence stays, and the slot suffix scheme in the PlayerPrefs keys stays. activeSelf still reads only the object's own flag, not whether it is active in the hierarchy.

The same edit applies to every script that has the pattern, including some beyond the ones listed. A search for == nYes, == isTrue and similar will catch leftovers. No test should see any difference. A quick manual check is enough: with the male figure active, with the female figure active, and with neither, the save and load lists, the overwrite prompt, the pose reset and the body-type buttons should all behave as before.